Several report test classes each copy the same steps: run "report …" into an .xlsx in the temp folder, check that it exits with 0, then open the first worksheet. The cash-up test does this twice inline with a fixed file name. I'd like this routine shared in one place, so the tests read as plain assertions about the report contents and stay consistent.

Today the cash-up test builds a path to "cashup.xlsx" in TempDir and runs "report cashup 1 1" into it. It asserts exit code 0, opens the file in a using block, checks the Sales, Cash, Float Received and Short/Over: values, and then runs the consolidated variant into the same file and checks only its Sales value. The other report tests each have a private helper, report, export or dayEnd, that repeats the same pattern with its own fixed file name. I'm adding protected helpers to the shared test base: Report, which writes to a uniquely named file using a Guid, asserts 0 and returns the first worksheet, and RowsBelow/Cells for the row-grid readers. With unique names, two reports inside one test can no longer overwrite the same file.

In this test I call Report("cashup 1 1") for the four checks and call it inline for the consolidated Sales check. That lets me drop the using blocks and the System.IO import. ClosedXML is still needed for IXLWorksheet. The workbook is no longer disposed, as in the old dayEnd helper. That is probably fine for short tests, but it is worth a look. The assertions stay exactly the same, so the test should pin down the same values as before.